The tag validator and related validators have misspelled identifiers. The invalid-character check is named "NotContainInvalidCaharacters", its loop variable is called "alphabet" even though it also holds digits and symbols, and the update validator's permission check spells "Previledge". These errors make the code harder to read and search. They should be corrected without changing any validation behavior.

In TagValidator, the private method NotContainInvalidCaharacters walks each char of the tag. It accepts a-z, A-Z, 0-9, space and hyphen, and returns false on anything else. The loop variable is named alphabet, which misleads a reader, because it is checked against digits, ' ' and '-' too. Renaming the method to NotContainInvalidCharacters and the variable to character fixes both problems. The comparisons and the accepted set stay the same. The Must call in the rule chain has to use the new method name.

The same typo cleanup applies to HavePreviledgeToUpdate in UpdateWithFilterValidator, which becomes HavePrivilegeToUpdate. The user-facing message strings also contain typos ("ore", "alphaneumaric"). I am leaving them alone because tests or clients may match on that text. Both methods are private, so no outside callers should break, though I'll grep for any reflection or name-based references. Existing tests should pass unchanged. It is worth pinning down with tests that tags containing letters, digits, spaces and hyphens are accepted and that a tag with a character like '_' is rejected.